The reader can crash or draw garbage when page rendering overlaps with something that resets, resizes or refreshes the pages. Examples are flipping quickly, resizing the window, or switching documents while a page is still being drawn. Background render workers and the UI thread both open and close the cached page documents. Nothing stops one from closing a handle the other is still using. Rendering, resizing, refreshing and resetting should never overlap on the same documents, so a page always renders from live handles. The UI must also not freeze waiting on a render.

Right now worker_DoWork runs on a background thread and calls GetPageDocument. That method opens documents in a window around the index and closes the handles exactly 5 keys away, releasing their streams. The UI thread calls the same paths through UpdateSizeAllPages and RefreshPages. ResetPagesAll closes every cached document and calls MemoryStreamStore.ReleaseAll, and its own comment admits that calling it mid-render leaves the worker with closed handles. None of these are serialized, so two workers, or a worker and the UI, can race on the document cache. Another problem is that isLoading is set to true before the early returns in worker_DoWork. A skipped render can therefore leave it stuck true. I'll move that assignment after the bitmap check.

The simplest fix that covers every entry point is to mark each of them [MethodImpl(MethodImplOptions.Synchronized)]: worker_DoWork, GetPageDocument, UpdateSizeAllPages, RefreshPages and ResetPagesAll. They are all instance methods of the same view model, so they share a single lock on the instance. The lock is reentrant, so worker_DoWork calling GetPageDocument is fine. One worker then renders at a time, which costs some parallelism but keeps the cache consistent. Per-document locking would be finer-grained, but the close-5-away logic touches several keys at once, and so does ResetPagesAll, so one lock is easier to reason about.

The danger is deadlock. The view applies content size with Dispatcher.Invoke, and a render worker probably reaches that call while holding the lock. If the UI thread is blocked entering RefreshPages, Invoke never returns. That call has to become BeginInvoke. I should check other Invoke calls reachable from worker_DoWork. A test should start a render, call ResetPagesAll concurrently, and assert that it waits and doesn't crash. It should also check that isLoading stays false after a skipped, non-forced render.